When a player quits partway through story 101 and starts again on the same device, the resumed story does not match the step it was saved at. The finished ring is saved as done even if the call after it was cut off, so a quit during the mayor's call may resume with no phone ringing, and the later hang-up may close a panel that was never opened. Resuming mid-call should ring again, replay the call and hang up. Resuming at the letter should show the letter with no ringing and no call panel.

Right now the ringing behaviour task reports IsSaveOnFinish as true whatever its role. The same task both starts a ring (when _start is set, it opens p_ringingPanel and shows the call) and stops one (otherwise it calls CloseRinging). Because the start ring saves End as soon as it finishes, a quit during the mayor's call leaves it marked End. On resume the ring is skipped, yet the call and the later hang-up still run, so the story carries on with no phone up. The hang-up then closes a panel nobody opened. The old doc comment claimed that saving on finish keeps a resume from ringing again or closing an unopened panel. That holds only for a quit after the hang-up.

The fix is to tie the start ring's saved state to the end of the call, not to its own finish. The start ring should not save on finish, so IsSaveOnFinish becomes !_start.Value and only the hang-up saves itself. The start ring records itself in a static _up, and the hang-up sets _up.SavedStatus to End. A quit before the hang-up leaves the ring unsaved, so on resume it rings again, the call is told, and it hangs up. A quit after the hang-up finds both ends saved and skips the whole call. I thought about moving the saving into the call's dialogue task instead. But the ring and its hang-up are what define "the phone is up", so pairing them through the ring task keeps the rule in one place. A static is crude, but only one phone is up at a time. One edge to watch is a hang-up that runs with no recorded ring, for example from a resume that skipped the ring. That would dereference a null _up, and I need to check whether any story path can get there. A related character task with the same _characterId field also stops saving on start, and it needs a look alongside this.

On the test side, the old QuitAfterTheCallAndResumeAtTheLetter covered only the letter case. It also rebuilt the profile by hand, copying account, flag, task_data and balance, and released the UIPanelManager instance itself. I want a single test that covers both quit points. It belongs with the other story tests as StoriesResumeAfterAQuit, so this test goes from this file.

To support that, I'm pulling the call part out of CallLetterPopupFocus as Call(). Call() waits for the ringing screen and the mayor's line, talks on, and then waits until the offer panel's envelope/open shows and p_ringingPanel is gone. CallLetterPopupFocus calls it first and then goes on to the letter, popup and focus panel as before. I'm also adding Restart. It quits, which saves the running stories, deep-clones the saved profile, and leaves town. Then it enters through whatever town entry it is given, copying every public field of PBPlayerProfile onto the fresh profile by reflection. That way new profile fields, such as character_datas, survive without the helper needing updates. I still need to check that the town entry resets UIPanelManager, because the old test released it explicitly and Restart doesn't.

The test should pin two things down. After a quit while the phone is ringing, starting the quest again must ring through the call and end with the envelope showing and p_ringingPanel gone, which Call() asserts. After a second quit at the letter, restarting must show the envelope, and after some steps neither the ringing panel nor the talk panel may be present.